Co-op battle flow code needs to build transitions by name, such as Transition.TransType.TT_OVER or TT_ROUND_START, but Transition only accepts a raw int. Named transitions should be available and must resolve to the same numbers as the co-op flow's StateID, so the states reach the right targets.

Right now Transition has a single constructor taking an int and storing it in stateId. The co-op flow states build transitions by casting the co-op StateID, whose members now carry a "State" suffix, such as RoundStartState and OverState. Other co-op flow code probably refers to transitions by a TransType name, which does not exist yet. I will nest an enum inside Transition whose members are cast from the co-op StateID values. I will not hardcode the numbers, so they cannot drift if that enum is reordered. A constructor taking the enum will chain to the int one, so stateId stays an int and the FSM lookup is unchanged.

Transition sits in the Battle FSM namespace, and the actor FSM has its own StateID. So I will bring the co-op enum in through a using alias, CoBattleStateID, to avoid ambiguity. TT_ROUND_NEXT and TT_ROUND_BUILD both resolve to RoundBuildState. I should confirm that is the intended target for "next". A test should check that new Transition(TransType.X).stateId equals the matching CoBattleStateID value for each member.